The projected TriggerBase class does not build. Its constructors and members refer to the default-interface wrapper, the inner object reference, the lazy-interface cache and a default reference accessor, but the class declares none of them. It also spells the cache's key type as a bare System.Type, which does not resolve reliably inside the Windows namespace. TriggerBase needs to compile and behave like the other generated XAML projections, so that triggers can be wrapped from native objects and subclassed from managed code.

Both constructors of TriggerBase assign _defaultLazy and _lazyInterfaces. The wrapping constructor's lambda reads _inner, and the ICustomQueryInterface and IDynamicInterfaceCastable plumbing probably relies on a _default reference too. None of these fields is declared in the class body, so the type fails to compile. The same gap appears in sibling projections such as RichTextBlock, ExceptionRoutedEventArgs and the animation key frames, which are getting their own declarations. The other problem is the Dictionary<System.Type, object> initializers. Inside namespace Windows.UI.Xaml, name lookup for "System" probably finds the Windows.System namespace before the global System, so System.Type resolves to the wrong place.

I will declare the missing state at the top of the class. _defaultLazy is a readonly Lazy of ITriggerBase. _inner is a mutable IObjectReference, initialized to null, because the subclass constructor leaves it unset and relies on NativeObject instead. _lazyInterfaces is a readonly Dictionary keyed by global::System.Type. _default is an expression-bodied property that returns _inner, so it cannot drift from it. I will change both initializers to global::System.Type to match the declared field type and the fully qualified style of the rest of the file. I won't add TriggerBase's own IsOverridableInterface override or InterfaceTag here, because the sibling declarations differ per class and I haven't confirmed that TriggerBase needs them.

The edge case is the subclass path. There _inner stays null, so _default is null too, and any member that uses _default there still needs a look. A test should construct TriggerBase both ways, once by wrapping an existing object and once through a derived managed class. It should check that the default interface resolves in each case and that the type compiles under Windows.UI.Xaml with the qualified key type.